The detail-type enum for lots and serial numbers, and the receipt document type, use singular member names. Other naming in the codebase is plural, so the shared enums are being aligned on plural names. Every report and document routine that sets or compares these values has to follow so the solution still builds. Behaviour must not change. Lot reports must still pick lot records and "Dal Lotto"/"Al Lotto" labels. Serial-number reports must still take the serial-number path, and receipts must still be recognised as receipts.

In this report's Read path the detail type is set from mItemName: one branch assigns the lot value, and "RptSituazioneMatricole" assigns the serial-number value. Any other name leaves what was there before. Three later checks compare Entity.TipoDettaglio against the lot member: building the detail list, resolving the header codes from IdDettaglioDa/IdDettaglioA, and choosing lot or serial-number labels. Anything not equal to the lot member, including an unset value, falls into the serial-number branch. None of that logic is wrong. The only problem is that the members are being renamed to plural forms, so every reference to the old names stops compiling.

I am renaming the references rather than keeping the old members as aliases with the same underlying values. Aliases would leave two spellings for one meaning, and comparisons would quietly mix them. One name per value is cleaner, and the compiler will point me to every use I miss. The same applies to the sibling reports for items and expiring lots. It also covers the barcode code, which passes the lot and serial-number values to GetParametriLottiMatricole and checks the receipt document type. Further call sites probably exist and the build will list them.

One edge case needs a look. If any of these values are stored or exchanged by name rather than by number, a rename changes what is read back. That could happen in saved report settings, serialized parameters or a database column. Numeric storage is unaffected. A test should confirm that each known item name still maps to the right detail type, that an unset type still takes the serial-number branch, and that the header labels are unchanged.